Frames with type byte 0x30, which report why equipment stopped on an exception, are not decoded today; only the known status frames get a decoder. These frames should be decoded like the others, so the stop reason reaches the rest of the system.

In DecoderManage, InitDecoderContainer registers each decoder by name in the container. A switch on the frame's type byte then fetches one by name; for example, 0x29 maps to "StopStatus". Nothing handles 0x30, so it falls to the default branch. The fix is to register a new ExceptionStopDecoder under "ExceptionStop" and add a 0x30 case that fetches it. I follow the existing register-then-look-up pattern rather than building the decoder inline in the switch. The decoder class itself lives elsewhere and still needs writing.

The container's GetDecoder returns null for a name that was never registered. So the key string must match exactly in both places, or 0x30 ends up with a null decoder. AddDecoder replaces an entry with the same name, so reusing a key would silently drop a decoder. Separately, the constructor passes the static instance to base, but that field is still null while the object is being built. I make it an explicit null, with a comment that the base then stores this object. LogManage passes DecoderManage.Instance to its own base, so that path is probably worth a look too. A test should check that a 0x30 frame resolves to the new decoder, that 0x29 still resolves to StopStatus, and that unknown codes still reach default.